The service now copies nothing unless a trial is in force, so the UI tests that expect files to be copied can no longer pass. Those tests should run with a 30-day trial and remove it afterwards. One test should cover an expired trial: the log says why nothing is copied, and the files wait until a trial is in force again. No test may ever write the product's key into the machine's real registry.

Today the shared test `Program` starts the UI thread, adds the `GalleVia.exe.log` listener and exposes `InstallDir` and `Strings`. It has no notion of the product's registry key. At least one test class reads its own `RegistryBase`. I want the base read once from the `Gartelix.RegistryBase` app setting and shared. Before any test can write the key, `StartUiThread` should refuse to run unless `MONO_REGISTRY_PATH` is set. That way a run that isn't isolated fails at once instead of touching a real registry. `.ci/run` still needs a look to confirm it sets that variable.

For the trial I'll use a small disposable. Its constructor calls `TimeBomb.CreateRegistryTimeBomb` with 30. `Dispose` deletes only the `TimeBomb` value, passing false so a missing value doesn't throw. Test classes can hold one as a field and dispose it in cleanup.

The expired-trial test disposes that field early, and cleanup disposes it again. I think that's fine, because the key should still exist after the first dispose, but I need to check `OpenSubKey` won't return null there. The back-off test deletes the whole key tree, so it sets up its trial itself. The new test should check three things: the plan's "the trial has expired" log line, the two files pending with nothing in the destination, and the copy finishing under a fresh trial.